The builder misbehaves when the launcher's Rebuild runs it from the app folder. It cannot replace its own files there, so it publishes only the launcher. Yet it still compares the builder's source hash, so it rebuilds every time once the builder's sources change. It then records the new builder hash, so a later run from the repository wrongly finds the builder current and never refreshes it. Also, when Rebuild's own console window fails, it closes before anyone can read the error. From the app folder, the builder should be judged and stamped on the launcher alone, and a failure there should stay on screen.

Right now Main checks the stamp against both hashes: it skips the build only if stamp.Launcher matches launcherHash and stamp.Builder matches builderHash, unless force is set. Build itself leaves out SourceStamp.BuilderProject when SameFolder(AppContext.BaseDirectory, appDir) is true. After a successful build, the stamp always gets both fresh hashes. So a run from the app folder behaves inconsistently. Its up-to-date check asks about the builder, but it never builds the builder. The stamp then claims a builder it never produced. That hides real staleness from the next run in the repository, and the app-folder run keeps rebuilding the launcher for nothing.

I'll compute the SameFolder decision once in Main, as withBuilder, and use it in three places. The up-to-date check compares the builder hash only when withBuilder is true. Build takes it as a parameter instead of working out the folder test itself. The stamp takes builderHash only when withBuilder is true and otherwise keeps stamp.Builder unchanged. I could have left the folder test inside Build and repeated it in Main, but then the check, the build and the stamp could drift apart. One flag keeps them in agreement. The doc comment on Build should describe the parameter rather than the folder test.

The second need is the console. Rebuild probably starts the builder with --wait-pid in a window of its own, and that window vanishes when the process exits. I'll move the current body of Main into a private Run and let Main call it. Main then waits for Enter only when the exit code is non-zero and args contains "--wait-pid". A run from a terminal passes no --wait-pid, so it still exits at once, and a successful Rebuild still closes its window without a prompt. I need to check that every failure path in Run returns non-zero rather than throwing. An unhandled exception would skip the prompt.

Edge cases: if the stamp has never recorded a builder hash, an app-folder run carries that empty value forward, so the repository run still sees the builder as stale, which is right. With force, an app-folder run still builds only the launcher. Tests should pin down three things. An app-folder run with a changed builder hash but a matching launcher hash reports nothing to build. An app-folder build preserves the old builder hash in the stamp. A run elsewhere still compares and writes both hashes.